The Draft Face command accepts things that make no sense as inputs. Its neutral-plane step takes a whole body or a component instance, and its draft-faces step takes a work plane. Only a face or a plane should count as the neutral plane, and only real faces of the part should be drafted. Anything else should be refused when picked.

Right now the neutral-plane selection state, "NeutralPlaneSet", builds its filter from ComponentInstance, OnSinglePart, Body, Face and Plane. Because of that, picking a body or a top-level instance path gets accepted as the neutral plane. The draft-faces state, "DraftFacesSet", filters on Face | Plane, so a work plane goes in as if it were a face to draft. There is also an earlier selection state list in the same class with ComponentInstance | OnSinglePart | Body | Face. It has the same loose filter and probably has the same problem, so I'll tighten it too. The fix is to drop ComponentInstance and Body from both neutral-plane style filters and keep OnSinglePart | Face (plus Plane for the neutral plane). For the draft faces, Plane becomes PlanarFace. That swap looks like it limits the set to planar faces, but I should check what that flag allows before relying on it.

The test should drive DraftFaceCommand and pick, in order: a PathedObject of the top instance with the body, the bare instance path, a real work plane, a planar side face, and then a second work plane. The neutral selection should hold only the work plane, and the faces selection should hold only the side face. That checks both rejections and that a valid pick of each kind still gets through.